The domain mappers are inconsistent about what they call their local variables. In the soil horizon mapper, the cast domain object and the cast persistence entity use an abbreviation-based prefix (srsDomain, srsEntity). The succession history mapper uses a different prefix (skDomain, skEntity). These prefixes mean nothing to a reader, and they differ from one mapper to the next. I want every mapper to use the same clear, descriptive names for these two objects, so the mappers read alike and are easier to review and compare. Mapping behaviour must not change.

Today the soil horizon mapper casts its inputs into srsDomain and srsEntity, and then copies values between them in both directions. DomainToEntity calls the base mapping, copies Designation, maps SoilSample through Mapper.Map, and copies SoilSampleId. EntityToDomain does the reverse. It wraps all of that between TrackingOff and TrackingOn so that loaded values are not recorded as user changes. The only problem is naming. The "srs" prefix is unclear, and the succession history mapper uses "sk" for the same roles, so a reader has to decode a different prefix in each file.

I'll use domainEntity for the domain-side object and dataTransferEntity for the persistence-side object, and apply the same pair in the succession history mapper. That pair works in every mapper regardless of type, whereas a prefix derived from the type has to be invented again for each class. I'll keep the behaviour exactly as it is. The order of TrackingOff, the base call, the field copies and TrackingOn stays unchanged, as do the existing comments. That includes the note that SoilSample and SoilSampleId are copied with no check that they refer to the same sample. Fixing that is a separate matter. Because I'm changing names only, the one real risk is a missed occurrence or a swapped direction, where a rename turns an assignment into copying from the wrong side. In particular, the base calls must still receive the domain and the entity in the same argument order as before.

Other mappers that still use abbreviated prefixes probably need the same treatment, and I'll look through the mapping folder for them. No behaviour changes, so the existing round-trip tests should pass untouched. A useful test would map a SoilHorizon to its entity and back, then check that Designation, SoilSampleId and SoilSample survive the round trip and that the domain object reports no tracked changes after loading.